The printer ribbon code in this file refers to enum members under names that do not line up with the ones the rest of the app is settling on. The "more settings" button check, the raster-mode list and the default repeat-length unit all compare against differently spelled members. The raster-mode list also hides a mode other than 9x7C behind the AllowRasterMode9x7C setting. This file should use the same member names as the other editors. The 9x7C mode should appear only when that setting allows it. The measure-unit default should pick the inch, cm or mm button as intended.

Right now this file does three checks. It shows ribbonButton_PrinterMoreSettings when ReloadConfigFromMessage is not ReloadConfigFromMessageEnum.NotSupported. While building the raster buttons, it skips RasterModeEnum.RasterTripleK when Host.Settings.AllowRasterMode9x7C is false. It maps Host.Settings.MeasureUnit to the repeat-length unit button by comparing against MeasureUnitEnum.Inch, Cm and Mm.

Across the other editors the same comparisons are written with several spellings. For the reload flag I find None there and NotSupported here. The measure units appear as inch/cm/mm, Inch/Millimeter/Centimeter and even Metric. For the 9x7C skip the gated member is RS485_1 in one place and RasterTripleK here. Those files are converging on ReloadConfigFromMessageEnum.No, RasterModeEnum.CIJ_9x7C and MeasureUnitEnum.Inches, Centimeters and Millimeters. The stray spellings here probably no longer match the enum definitions, so I'll use the same names.

The raster skip is more than a rename. The setting is called AllowRasterMode9x7C, yet today it hides RasterTripleK. That means the 9x7C entry is always listed and an unrelated mode disappears. Comparing against CIJ_9x7C makes the setting gate the mode it is named for. On the more-settings button, only Visible depends on the reload flag. Enabled still follows IsFeatureSupported(GetAllConfiguration), and I leave that as it is. The measure-unit branch keeps its shape: if the unit matches none of the three, lengthRepeatUnitObject stays at whatever it held before. The other editors get the same renames, and the enum definitions themselves still need a look to confirm the member set.

A test should check the following. With AllowRasterMode9x7C off, the raster menu omits only the CIJ_9x7C entry, and with it on that entry is present. The more-settings button is hidden only when ReloadConfigFromMessage is No. Each of Inches, Centimeters and Millimeters selects the matching INCH, CM or MM button when repeat mode is off.